Several identifiers in the client terminal code are misspelled, for example a local "oldPeristId" in the user list form's settings logic and "doNotPropogateInvalidSymbols" in the ticker panel presenter. These should be spelled correctly, with no change in behaviour, so the code is easier to read and search.

In ApplySettings, a local holds the previous persist id. It is the old settings' PersistId, or uniqueId.ToString() when oldSettings is null on the first apply. It is compared with newSettings.PersistId and passed to RaisePersistIdChanged when they differ. The local is named oldPeristId, which breaks any search for "persist". I am renaming it to oldPersistId at its declaration, in the comparison and in the call. The logic stays exactly as it is, including the null fallback and the PersistIdChangeResponse.None argument.

The ticker panel presenter has the same kind of typo in a field, a constructor parameter and its doc comment. That parameter is public and optional, so any caller passing it by name must use the new name, while callers passing it by position are unaffected. No test can pin down a pure rename. The existing tests should still pass, and the build confirms that no reference to an old name is left.